When a catalog or code class is opened directly, without a node to hang its contents from, the code tree does not fill in properly. A code class with no listed base codes throws an uncaught NullReferenceException when no class is passed, and a base code opened directly crashes as soon as it has extensions to show. Users should be able to open these items straight away and see the base codes and their extensions at the root of the tree, taken from the catalog when no class is given, instead of getting a crash.

The path that opens a catalog directly takes the first code class from fromCatalog.CodeClasses(false). Its comment says a null node puts the base codes at root level and a null class makes the list come from m_catalog. It then calls ModernBaseCodeList(null, null) and afterwards ModernBaseCodeNode_Click(null, null), handing a null base code to the base-code handler. That is the wrong step. I will call ModernCodeClassNode_Click(null, null) first and then ModernBaseCodeList(null, null), and drop the null base-code click. I still need to check how ModernCodeClassNode_Click handles null arguments.

Further down, when no base codes are listed, the code takes fromCodeClass.BaseCodes(false)[0] and opens it through ModernBaseCodeNode_Click. Its own comment admits that a null fromCodeClass throws NullReferenceException, which the surrounding catch for CatalogError does not handle. When the class is null I will take the list from m_catalog.BaseCodes(false, m_itemSortOrder), which matches the catalog-level meaning of a null class. An empty list would still fail on [0], so that case needs a look.

The extension listing calls fromNode.Nodes.Clear() and fromNode.Nodes.Add for each extension. Its comment says a base code opened directly passes a null node and the call throws. I will guard the Clear and send each ObsTreeNode to m_codeModel.Nodes when fromNode is null, so extensions land at root level. I am choosing not to build a placeholder parent node, because the other paths already treat a null node as meaning the root. Tests should open a catalog, a code class with a null class, and a base code with extensions and a null node, and check that nothing throws and that the items appear at the root of m_codeModel.